The application misbehaves when it runs under Mono, though it works on Windows. Closing the text view or returning to the search list can leave both panes of the split container collapsed, so the window ends up blank. The red-text styling in the first column of the result grid disappears after the grid is shown. Link markers in the text view are also not replaced properly. The aim is for the UI to behave the same under Mono as on Windows, so that the program can be used on non-Windows platforms.

Under Windows, setting one SplitContainer panel's Collapsed flag to true makes the other panel open on its own. The code in several places depends on that: when a row is closed, in CloseRtb, in btnSearchListView_Click, and in the toggle that collapses Panel1. Mono does not expand the other panel, so after one of these calls both panels can stay collapsed. I will set the opposite flag to false explicitly right after each collapse. On Windows this adds nothing, because the framework already does it. I prefer this to a shared helper because every spot only needs one more line. The else branch of the toggle still needs a look to check it is symmetrical.

The grid sets TextRedViewCell as the CellTemplate of Columns[0] right after it assigns the DataSource. Mono seems to bind again when the handle is created, which produces new columns and loses that template. I will subscribe to ColumnAdded and apply the template whenever the added column has Index 0. The handler only affects index 0, so the other columns are left alone. A Mono test should check that the first column still renders red after the form is shown.

In the loop that replaces link markers, the code assigns rtbView.SelectedText = " " without first selecting the match at index. Windows probably ended up with the correct selection anyway, but Mono does not, so the space goes in at the caret. I will call rtbView.Select(index, strLink[i].Length) before the assignment. A test should check that each marker is replaced in place and that the surrounding text is unchanged. Other files may need their own Mono fixes.